Error logging across the app goes through a singleton whose name, TelsaLix, says nothing about what it does. That makes the logging calls hard to read and hard to search for. Logging should be reached through a clearly named LogModel singleton everywhere, with no change in behaviour.

In this presenter, every catch block records failures through TelsaLix.Instance.WriteLog(LogType.Error, ex). In two places it also shows View.ShowMessage(ex.Message). In another it sets View.SetStatus(CommonState.Error) and ImportDicState. The call sites are fine. The problem is the name of the singleton, which tells a reader nothing. The same pattern appears throughout the DalneTo presenters and models and the CalnoBex forms. It also covers the other members, WriteFlag and WriteNormalText. So the rename is only coherent if every call site moves to LogModel.Instance at once.

I'm renaming the type to LogModel rather than adding a forwarding alias. A second name would leave two ways to reach the same logger. The arguments and LogType values stay exactly as they are, so the output doesn't change. This file only needs its four WriteLog calls updated. The CalnoBex code that fully qualifies DalneTo.Model.TelsaLix needs the new qualified name. The class definition itself, and any remaining references in files I haven't touched yet, still need a look. A clean build is the main test. A quick check that an error logged from one of these catch blocks still lands in the log is worth doing too.